The REST handlers for message boxes and notifications no longer build, because they still refer to PyThunk enum members by old "e"-prefixed names. Those names were renamed alongside other enum renames. The handlers need to use the current members so the REST API compiles and keeps its default button, icon and level behaviour.

In this handler, a message-box request defaults to PyThunk.MessageBoxButtonType.eOK and PyThunk.MessageBoxIconType.eInformation. A notify request defaults to PyThunk.NotifyType.eUser. Each default is then overridden with Enum.TryParse on request.Buttons, request.Icon or request.Level, case-insensitive. The enum renames elsewhere drop these e-prefixed members, so the code no longer compiles. The fix is to switch the defaults to OK, Information and Info, and leave the parsing alone.

eUser becoming Info is probably a change in meaning, not only in spelling, so I need to check that an info-level default suits a caller who sends no level. Whatever value a client sends is still parsed against the new member names, so old strings such as "eOK" will now fail to parse. When TryParse fails, its out argument is set to the default enum value, not to our fallback. Tests should pin the defaults for empty fields and the case-insensitive parsing of the new names.